When POS design mode closes, the exit log names the outcome wrongly. An automatic apply is recorded as a revert, and a non-apply exit is recorded as "cancelled" when the edits are actually thrown away. The log should state what really happened, so that anyone reading design-session logs is not misled.

Today the exit path calls session.Exit(kind, "device"), runs Teardown, and then logs through PosDesignShellRules.ExitLog under "pos.design". It picks the outcome from two values. If kind is Apply and auto is set, it logs AutoRevert. If kind is Apply without auto, it logs Saved. Any other kind logs Cancelled. The last two arguments are ops and null. The auto case does not revert anything. The changes are deferred, not undone, so the label tells the wrong story. "Cancelled" also hides that the session's edits are discarded.

I will keep the same three-way mapping and the Saved branch, and switch to outcome values named AutoDeferred and Discarded. I could instead leave the names alone and only reword the text ExitLog produces. I prefer renaming the outcomes, because the enum names themselves invite misreading at every call site. The rename probably touches the outcome type and ExitLog's wording. Any other use of the old names still needs a look. A test should check ExitLog's output for all three cases: apply with auto, apply without auto, and a non-apply exit.